In ShowOutputDialog, the local variable holding the SaveFileDialog is named `ofd`, which reads as "open file dialog". That misleads anyone reading or maintaining the save path. The variable name should match what it actually holds, and the dialog's behaviour must not change.

ShowOutputDialog builds a SaveFileDialog from the given filter, title and file name, with AddExtension set. It shows the dialog, writes the dialog's FileName back through the ref parameter, and returns the nullable result. The local is called `ofd`, a name usually kept for an OpenFileDialog. A reader can easily assume this helper opens files, or copy the pattern wrongly. I'm renaming it to `sfd`, the matching short form for a save dialog, rather than a long descriptive name. This keeps it in line with the abbreviated style the name already uses.

The rename touches only the declaration and its two uses: the ShowDialog call and the FileName read-back. Nothing outside the method can see the local, so no callers need to change. Behaviour stays identical. The existing comment about FileName still being returned on cancel stays true, and callers must still check the result. No new test is needed beyond confirming the build still succeeds.